Two classes in the intrusion zone add-in, the zone context menu and the ribbon bar elements, keep the host services in a field named appServices2. The "2" suffix is unclear and misleading, because there is no first field. Give the field a plain, consistent name so the code reads clearly. Behaviour must not change.

Itv2ZoneContextMenu and RibbonBarElements each store the IAppServices they receive in Initialize in a private field named appServices2. The context menu uses it in Startup to unload itself by InstanceId. The ribbon uses it to build the dropdown through GuiStaticLibrary.BuildRibbonDropDown and to call verb.CanExecute on each item. The suffix suggests a second service object that does not exist, so I rename the field to appServices in both classes. The Initialize parameter already has that name, and the assignment needs this.appServices on its left to stay unambiguous. Both classes already write it that way.

Every use of the field has to follow the rename. In the context menu that is Initialize and Startup. In the ribbon it is Initialize, the dropdown build and the CanExecute check. The ribbon's doc comment on Initialize names the field and needs the new name too. Any bare use of appServices inside Initialize now reads the parameter rather than the field. Both hold the same reference after the assignment, so nothing changes. Because the field is private, nothing outside these classes should break. A test only needs to confirm that Startup still unloads the add-in and that the ribbon still builds and enables its items.